The progress-estimation code in the conjoint simulation names its rate variable as seconds per respondent, although it actually holds respondents per second. The comment has to apologise for this. The names should say what the values mean, so the remaining-time math reads correctly without a caveat.

In the progress report, once elapsed time passes 10 seconds, the code divides completed + 1 by elapsed.TotalSeconds. That gives respondents per second, yet it stores the value in secPerResp. It then divides the remaining respondent count by that rate and stores the result in secTotal, which is really the seconds still remaining, not a total. The comment opens with "Despite its name" to warn readers about the mismatch. That tells me the name is the real problem. I would rather rename than keep documenting the confusion. I'll use respondentsPerSecond and secondsRemaining, and update the one use in TimeSpan.FromSeconds.

While here, I can drop the redundant (double) cast on elapsed.TotalSeconds, since it is already a double. The behaviour stays identical: same +1 guard against a zero rate, same 10-second threshold, same message format. The comment's example, 50/20 = 2.5 per second and 151/2.5 = 60.4 s, still holds, so I only trim its apology. No test change is needed beyond any existing check that the remaining-time estimate stays the same.